When a storage unit has no investment and produces no surplus, the dynamic payback is still reported as reached in year one, while the static payback says "not amortisable". The dynamic figure should not report a payback here, so that the two values stop contradicting each other.

AmortisationDynamisch adds up the discounted NettoCashflowEuro of each year and returns the first year y in which summe >= investition. If investition is 0 and the first year's cash flow is 0, that check is true right away (0 >= 0), so year 1 comes back. AmortisationStatisch, by contrast, only returns a value when ueberschuss > 0. So a storage unit with no PV and no costs reads "not amortisable" statically but "amortised in year 1" dynamically. The fix is to also require summe > 0 before returning a year. Payback then means real discounted surplus covering the investment. A positive investment is not affected, because summe >= investition already implies summe > 0 there. A zero investment with actual surplus still returns its first positive year. The doc comment should say that null also means "no surplus".

A test should run the simulation with a small storage unit, a consumer, no PV and no costs. It should then check that the static result is SP_ERG_NICHT_AMORTISIERBAR and the dynamic result is SP_ERG_UEBER_NUTZUNGSDAUER. The dynamic result probably shows that label because the function now returns null.